The GIS data panel misbehaves on several kinds of shape. For multi-part shapes, the coordinate grid shows only points taken from the first part, and the other parts' vertices never appear. When a shape's geometry cannot be parsed, the grid is left without its data source instead of showing what was gathered. Saving linked data crashes when the original-field cell or a looked-up linked field is empty. Clearing a shape's stored geometry crashes when the shape has no GIS object behind it. These should all behave gracefully and show complete data.

The point grid is built by looping i from zero to gisShape.GetNumPoints() and reading GetPoint3D(0, i). GetNumPoints is the count over the whole shape, but the part index is fixed at zero. So a multi-part shape only ever yields points from part zero, indexed past that part's own size, and the rest of the geometry is missing. The fix is a nested loop over GetNumParts and GetPartSize(p), reading GetPoint3D(p, i). The lock-then-unlock around the loop stays as it is. The same mistake exists in the snap-point search elsewhere, which loops over parts but bounds the inner index by GetNumPoints. That needs the same GetPartSize bound.

Early in the display path, if ShapeWKT.Parse gives back null, the method returns before the grid gets its DataSource. I want the grid to still show gisDataRowItems in that case, so I bind it just before returning. In the linked-data save, row.Cells[2].Value can be null. Calling ToString on it throws, while the code after it already checks IsNullOrEmpty, so a null-conditional call fits. The lookup lambda calls Equals on r1.Field<string>(link.LinkedField), which throws for a DBNull field. Comparing with == handles null on either side. For the clear-geometry action, TagPointer may not be an IGisObject. In that case there is nothing to key the update on, so I return early rather than build parameters from a null.

Tests should cover a two-part polyline and check that the grid has one row per vertex across both parts, in part order, and that snapping finds a vertex in the second part. They should cover an unparseable shape and check that the grid is still bound. They should cover a linked row with an empty original field and a lookup table holding null values. They should also cover clearing geometry on a shape with no IGisObject tag and check that nothing throws.